When a small thumbnail is saved in the coloring panel, the output path and folder are only set up after the frame has been captured. Path building and creating the save folder should happen before waiting for the end of the frame, so the capture-and-write step stays short. The saved file must be unchanged.

Right now `SaveSmall` yields on `WaitForEndOfFrame`, builds a `Texture2D` from `rect`, reads the pixels and calls `Apply`. Only after that does it build `pathSmall` from `Application.persistentDataPath` and `Exchange.colorGamePicPath` and call `Directory.CreateDirectory`. Neither of those depends on the frame or the texture. Doing the directory filesystem call in the middle of the capture work is needless, and if the folder setup throws, the texture has already been allocated.

I'll move the path string and the `CreateDirectory` call to the top of the coroutine, before the yield. The captured rect, the PNG encoding and the `File.WriteAllBytes` target stay the same. `CreateDirectory` does nothing if the folder already exists, so calling it earlier is harmless on repeat saves. A check should confirm that `saveSmall.png` still appears under the colorGamePicPath folder with the same content, including on a fresh install where the folder is missing.